Removing or recategorizing a document that has been deactivated corrupts the bookkeeping. The active document total and the category's document count are decremented even though a deactivated document was never counted in them. A category can also be deleted while deactivated documents still point at it, which leaves them with a dangling category. Clearing the store also leaves the active count stale. I want these counts to stay consistent whatever a document's active state is, and I want categories to survive while any member still references them.

Right now RemoveDocument always decrements activeDocumentCount and the category's DocumentCount. The category-change path always decrements the old category's count and increments the new one's. DocumentCount excludes deactivated members, though, so doing this for an inactive document pushes the counts below what they should be, possibly negative. On top of that, the category is dropped whenever DocumentCount reaches 0. The existing comment even admits that this can remove a category while deactivated documents still reference it. The clear routine empties Documents, Features and CategoryNameMap but never resets activeDocumentCount.

My fix is to guard every count adjustment with document.IsActive. That covers activeDocumentCount and the category count in removal, and both the old and new category counts in recategorization. For the removal decision I'm keeping DocumentCount == 0 but adding a check that GetMembers(category).Count == 1. That means the document currently being removed or moved is the category's only member, active or not. I considered making DocumentCount include inactive members instead, but that would change its meaning everywhere it is read. Asking for the members at the point of removal is narrower. GetMembers is called while the document still references the category, so a count of 1 means only this document. I should double-check that GetMembers counts deactivated documents too. I'll also reset activeDocumentCount to 0 in the clear routine and update the comment.

Tests should cover several cases. Removing an inactive document leaves the active total and the category count unchanged. Removing the last active document keeps the category if an inactive member remains. Moving an inactive document doesn't touch either category's count. Clearing the store resets the active count to zero.